The clock-source check in the devices tab returns the wrong answer. After it warns that a device cannot lead because it follows another source, it can still report success. In the other branch it succeeds only with several external sources, not with exactly one. Results should match the situation the user is warned about.

In the branch that shows the warning with the "Закрыть" button, the method returns `nonLeaderClockSources.Count() > 1`. Its own comment admits this contradicts the message: the user is told the device cannot lead, yet the caller gets true whenever more than one source is outside the device's domain. That branch should return false unconditionally, and I'll rewrite the comment to say so. In the default branch, which may also show a warning, the result is again `Count() > 1`. That looks like the same mistake, because the valid case seems to be exactly one non-leader source. So it becomes `Count() == 1`.

Zero sources still gives false, as before. Two or more now gives false instead of true. Exactly one now gives true. I'll leave the warning condition in the default branch as it is. Callers probably branch on this result, so their behaviour for multi-source setups will change, and that is worth a look. Tests should check that the warning branch always returns false, and that the default branch returns false, true and false for zero, one and two non-leader sources.